The transactional data-access classes name their success counter inconsistently. In this file it is `num`, in a sibling class it is `n`, and elsewhere `num` even holds the raw row count from `ExecuteNonQuery`. So the same word means a flag in one place and a row count in another, and a reader has to trace each method to learn which. I want this file's insert, update and delete methods to use one descriptive name for the "operation succeeded" counter, matching the rest of the Transaccional layer. Commit, rollback and return behaviour must stay exactly as it is.

Each of the three transactional methods in this file opens a connection, begins a transaction and calls `ExecuteNonQuery`, storing the result in `count`. When `count` is above zero, a local `num` that starts at 0 is incremented once. The method then commits only when `num == 1` and otherwise rolls back. So `num` never holds a row count. It is a flag that can only be 0 or 1, and the comment in the third method says as much.

The trouble is the name. In another class in this layer, `num` holds the value returned by `ExecuteNonQuery`, and a third class calls the same flag `n`. Someone moving between these files can easily mistake this flag for a row count and misread the `== 1` check as "exactly one row affected". The comments here already warn against that reading.

I am renaming `num` to `intExito` in all three methods and updating the comment that mentions `num`. This matches the `int` prefix convention used elsewhere in this layer and states that the value marks success. I considered dropping the counter and testing `count > 0` directly, which the code itself suggests. I am not doing that: the goal is a consistent name across the layer, not a logic change. The sibling files get the same rename, either `n` or `num` to `intExito` or, where the variable truly holds the row count, `num` to `intRows`, so both meanings get their own name.

The behaviour must not change. A reported count of 0 still rolls back, and so does -1 when the procedure suppresses row counts. Any positive count, including a multi-row delete, still commits. `pIntRowsAfect` is still set to 0 at the start. Because the change is a pure rename, a test should only confirm the same outcomes as before: commit and true for a positive count, rollback and false for 0 or -1. I also need to check the `return` expressions further down each method so no reference to `num` is left behind and the build still compiles.